The selected-contract panel throws a null reference when it opens if no loading icon is assigned, and clicking Accept again while a response is pending starts the accept flow a second time. The panel should open without a loading icon, and repeated clicks should do nothing until the first one resolves.

When the panel is set up, it enables textArea, disables unionPanel and disables loadingIcon.gameObject. If loadingIcon is not assigned in the inspector, reading .gameObject on it throws before negotiationPanel.ShowHidePanel(false) and the rest of the setup can run. A null check on loadingIcon itself is the smallest fix. Utils.AttemptEnableDisableGameObject may already tolerate a null GameObject, but that needs a look, and the exception comes from the property access on a missing component anyway, not from inside that helper.

In the acceptBtn listener, awaitingResponse is set to true before the coroutines start, but nothing reads it on entry. A second click therefore starts another round of coroutines. Returning early when awaitingResponse is already true is cheaper than disabling the button, and it reuses the flag that RotateArrow already depends on. Tests should cover opening the panel with no loading icon, and confirm that a second click while awaiting a response starts nothing new.